The learn carousel templates no longer build. The same event handler names, and probably the constructor, are defined in two places for one class, so the compiler rejects it. Each card button and tap needs to work again in both cases. A video address should open the full-screen media page, and a learn card should toggle its player. The current behaviour of each case should stay as it is.

In this part of LearnCarousalTemplates, TapGestureRecognizer_Tapped opens a MediaView with its last argument true. It does so only when the sender is a Grid, the network is Internet, and the parameter is a string. Button_Clicked pushes a MediaView with its last argument false whenever its CommandParameter is a string. The other part of the class declares handlers with the same names. They toggle the LearnCarousal player and disable the button during playback. Duplicate members in a partial class cannot compile. The constructor calling InitializeComponent is probably duplicated as well, and I still need to confirm the other part keeps that call.

I could rename one pair, but the XAML templates attach handlers by name, so renaming means reworking the markup. Instead I fold the string case into the surviving handlers. Each handler checks for a string parameter first and returns before any player logic runs. The tap handler becomes async. A string tap while offline must return without falling into the toggle path. A string button press must return before the button is disabled, otherwise it stays disabled. Tests should confirm four things: an online string tap pushes MediaView with true, an offline one does nothing, the button passes false, and LearnCarousal parameters still toggle.